When the tuning goal is set to IO, the CPU improvement label is shown in bold. When the goal is CPU, the IO improvement label is bolded instead. The emphasis is therefore swapped, and users read the wrong metric as the one being optimized. The label that matches the selected goal should be the one in bold, with the others in regular weight.

The switch on the goal sets the font style of three labels: lblCostImproments, lblCPUImprovement and lblIOImprovement. In the Goal.IO branch it currently bolds lblCPUImprovement and leaves lblIOImprovement regular. The Goal.CPU branch does the opposite. The cost label is regular in both branches, which is correct. The bug is only that the CPU and IO styles were crossed when these two cases were written. The fix is to swap the Bold and Regular styles between those two labels in both cases. I am keeping the same pattern of building a new Font from the existing one. I am not restructuring it into a helper, because that would touch more than the bug needs. The branch for the cost goal above probably already bolds the cost label correctly, but I still need to look at it.

A test, or a manual check, should choose each goal in turn and confirm that exactly one label is bold and that it is the matching one. It should also switch between goals repeatedly, so that a previously bolded label goes back to regular.